Clearing completed batches can fail or behave unpredictably. Each still-active batch is cancelled before the bulk delete, but those cancels all run at the same time against the same request's database context. They should run safely so that clearing completes reliably every time.

Today ClearCompletedBatchesCommandHandler reads the ids of completed batches, then sends a CancelBatchCommand for each one through sender and awaits them all together with Task.WhenAll. The old comment says this is done in parallel for speed. The cancels probably resolve to the same scoped DbContext as this request, and a DbContext does not allow concurrent operations. So with more than one id, the overlapping cancels can throw or leave tracked state inconsistent. They should all finish before the bulk delete runs.

The simplest correct fix is to await each cancel in turn in a foreach. The alternative is to give every cancel its own scope or context. That adds complexity across handlers, and the gain in speed is small. The delete still uses the ids read up front, so batches that enter one of these states afterward stay in place. ClearBatchesByIdsCommandHandler has the same pattern and needs the same fix. A test should clear several active batches at once and check that no error occurs and every row is removed.